The thresholding step that turns a greyscale pixel into pure black or white spells each colour out as a raw RGB triple. That makes the four branches harder to read and check at a glance. They should read clearly as black and white, and the output image must stay exactly the same.

Inside the per-pixel loop, each pixel's grey value is compared with fz_value. When grey is greater than fz_value and fb is 1, the pixel is set to black, otherwise white. When grey is not greater, the choice flips. All four calls build their colour with Color.FromArgb and three channel values, either 0,0,0 or 255,255,255. Nothing is broken here. The issue is that a reader has to decode the triples to see which branch gives which colour, and that hides the inversion controlled by fb.

I'll use the named Color.Black and Color.White in place of the triples. The three-argument FromArgb already makes the alpha fully opaque, so the ARGB written by SetPixel stays the same. Only the colour's named-ness differs, and SetPixel doesn't keep that. The branching on grey, fz_value and fb stays as it is, so nothing else needs changing. A test should threshold a small image with fb set to 1 and then to another value, and check that each pixel's ARGB is unchanged, including at grey equal to fz_value, which falls into the else branch.